When a UI container is moved or resized through its X, Y, Width or Height properties, clicks and hover are still tested against the rectangle it was built with. Items in the new area can't be selected or highlighted, and clicks on the old area still register. The hit area should always match where the container actually is.

The constructor builds m_View and copies the same x, y, width and height into m_BoundingRectangle. The comment there even says that later setters move only the viewport. Each of the four setters writes only to m_View. SetHighlighted and SetSelected use m_BoundingRectangle as the hit area, so after any move or resize they check against a stale rectangle. I could rebuild the rectangle from m_View wherever it is read. Keeping it in step inside each setter is smaller, though, and it keeps the constructor's single source of truth. Since Rectangle's fields are assignable on the field, I just set X, Y, Width or Height next to the matching m_View assignment. The constructor comment has to be reworded to describe the new behaviour.

A test should add an item near the bottom edge and grow Height so a point past the old bottom becomes clickable. It should then change Y and confirm a click at the shifted position still selects the item. That pins down both resizing and moving.